Bike 4 cannot actually be ridden. After buying it, selecting it in the garage does not save it as the chosen bike. Even when bike 4 is chosen, its three rider combinations show their models but never set a player index. Levels then start with a stale bike.

In combination_bike_char, each bike/rider branch activates its comb_ object and, for bikes 1–3, writes "player_index" as (bike−1)*3+rider. The three bike 4 branches (comb_41, comb_42, comb_43) only toggle the models and print. Whatever index was saved earlier therefore stays in place. Separately, Bike_changes.Onclick_4 never writes "bike_no" in its owned branch, unlike bikes 2 and 3, so these branches are never reached in normal play. Both gaps need closing. I keep the existing explicit-constant style and add 10, 11 and 12 to the bike 4 branches rather than rewriting the chain into a computed formula. I also add the missing "bike_no" write in Onclick_4 and fix its doc comment.

Tests should assert that all twelve combinations, bike 4 included, set (bike−1)*3+rider. Buying and then clicking bike 4 should store bike_no 4, and the main menu should give player_index 10 for rider 1. A level started with player_index 11 should spawn Bike4Rider2, which probably needs a prefab entry at that index and should be checked.